When two or more live queries wait on the same asset bundle, stopping or destroying one of them cancels the shared queued request. The others then never receive their assets. Likewise, a query that was destroyed still gets its result delivered when another query keeps the request alive. Queued bundle requests should stay in place while any query still needs them. They should be dropped only when the last waiting query stops, and destroyed queries should take no part in the result.

Right now, when a query can't load its bundle straight away, it adds a request to AssetBundlesQueue under the key bundleName + BundleNameSuffix. StopLoading calls Remove on that same key whenever the queue instance exists. The queue is keyed only by that string, so the request is shared by every query asking for the same bundle. The first query to stop pulls it out from under everyone else. The callback side has a matching gap. OnLoadedObject runs even if the query object has since been destroyed, so it still increments the counter and calls OnLoaded for a dead object. I want a static per-key count of how many queries are waiting. Each query remembers the key it queued under, and releasing its slot decrements the count. Only the release that takes the count from one to zero actually removes the request. I choose reference counting over having the queue track subscribers because the queue's Add and Remove take a plain key, and everything I need can live in this class.

The release must be idempotent. I clear the stored key before touching the count, so a later StopLoading after the load has finished, or a second StopLoading, does nothing. OnLoadedObject releases the slot on success. It also returns early when the Unity object compares equal to null, so a destroyed query doesn't add to counter. Tests should cover three cases. With two queries on one bundle, stopping one must keep the request and the other must still load. Stopping both must remove it. A destroyed query must not increment the counter.